The math-evaluation method in MathEngine names its results `comp` and `errs`, and the callback that reads the reply also uses those names. This clash probably keeps the project from building, which blocks math channel evaluation. The method should build and return the computed channels and per-name errors unchanged.

Right now the method calls Nucleo.Nucleo.Value with Op.MathEvaluate. It writes the math list and a trimmed session frame, then splits the returned tuple into locals `comp` and `errs` and returns them. The reader lambda fills its own `errs` map from pairs of strings and returns `(comp, errs)`, so it probably declares `comp` and `errs` itself. The outer split declares the same names in the enclosing scope. C# then most likely rejects the lambda's locals, or at least makes it unclear which variables the lambda means.

I could rename the variables in the lambda. But the outer split does no work: it only unpacks a tuple and packs it again in the same order. So I'll return the result of Nucleo.Value directly, which leaves only the lambda's names. The return value should stay the same as long as the lambda's tuple matches the method's declared return type, which I should confirm. A test should evaluate a math expression against a small session and check that the computed channels and the per-name error strings come back intact.